The tree tests never check what happens when someone adds a "Pièce" to a building that has no level yet. The add dialog should say that there is no suitable place and keep OK disabled, and a test should pin that down. Tests in other classes also need the same ready-made tree of building, levels and rooms. Today they can only get it by rebuilding it themselves.

Right now the tree test adds "Maison" under the project and then goes straight to "Niveau". So the in-between state, with a building but no level, is never exercised. I want to catch it right after the building exists. The check calls fen.AjoutDivision_Click, finds the "Pièce" row in ComboType by its cell value rather than by position, and activates it. It then reads the first row of ComboParent and the OK button's Enabled state. This all has to run inside Ui.Executer, on the forms' thread, so I copy the values out and assert outside. The test should pin the exact text "Aucun endroit approprié" and that OK is off. The dialog stays open after this. I probably need to confirm that the next Ajouter for "Niveau" still behaves the same when it starts from that state.

Second, Arbre is a private instance function. The tools test's category filter check needs a tree with Cuisine and Salon to work on, and calls J08_Arbre.Arbre() and J08_Arbre.Noeud. I make Arbre Friend Shared. It only uses Programme.Demarrer and Ajouter, so it needs no instance state. Ajouter and Noeud must also be callable from a shared context, and that still needs a look.